The store prop item components (the level variant and the plain item) explicitly set their UIInfo.PropStoreNode and UIInfo.PlayerInfoStoreProp fields to null. That no longer fits how those UIInfo node types are being reworked. The fields should simply start at their type's default so the store UI keeps building and behaving as before.

Today MHUIStorePropItemLv declares the public mPropStoreNode and the private mPlayerInfoStoreProp with an explicit "= null" initializer. MHUIStorePropItem does the same for its fields of those two types. Other fields stay untouched; mTipsLab keeps its "= null". That tells me this is not a general style sweep. The problem is specific to the two UIInfo node types, which are probably being changed elsewhere in a way that makes a null literal invalid for them, for example by turning them into value types.

The smallest fix is to drop the initializer and let the field take its default. For a reference type that is still null, so nothing changes. Under the reworked types it is whatever default they have. I still need to check the code that reads these fields. Any "== null" test, or any use of null as a "not yet assigned" marker, may no longer mean the same thing and would need an explicit way to say "unset". A build of both store item scripts, plus a check that an item shows correctly both before and after it is bound to its node data, should settle this.